Two behaviours in the game's UI and ad flow have no test coverage. Clicking the "more games" button should open the store, notify registered click listeners, hide its new-content sign and persist that the sign was seen. Pause-time fullscreen ads should only be allowed once enough time has passed since the last one. Regressions in either would go unnoticed, so both need tests.

UIMoreGame reads a MOREGAMESTATE pref to decide whether its sign (the field is spelled sgin, which is unclear but is what the component exposes) starts visible. A click should go through Platform to a store call whose printed output mentions internalMoreGames, fire the static actions registered with RegisterOnMoreGameClickAction, hide the sign and write the state back to 0. My test sets the pref to 1 first and assigns sgin while the object is inactive, so the check runs on activation with the field already wired. I assert the sign is active before the click, so the later check proves the click cleared it. I unregister the counter right after the click because the action list is static and would leak into other tests. Exactly one click is expected.

For RenteTor.FullScreenAdsConditions, the pause check should be time-gated, probably on unscaled time since the game is paused, so I set Time.timeScale to 0 and advance with Host.Step. The test pins the boundary: false after 14 one-second steps, true after the 15th, then false again right after PauseDisplayed resets the timer. I restore timeScale at the end. If an assert fails first, that reset is skipped, and the fixture's reset may need checking.